When the simulated Merlin validate call is set up to fail with an internal server error, it returns a WebResponse marked as NotFound while the HTTP code is 500. Callers that branch on the response status then treat a server failure as a missing resource. The status should report an error, matching the 500.

Both simulated validate paths check a flag such as isInternalServerError. When it is set, they build a WebResponse<ValidateResponse> carrying the full response body, HttpStatusCode.InternalServerError and ResponseStatus.NotFound. The status and the HTTP code disagree. Anything that looks only at ResponseStatus sees "not found" and may fall into the wrong recovery path. The comment already states the intent: the simulated failure still carries the response body alongside the 500. So I keep the body and the 500 and change only the status to ResponseStatus.Error in both places. I am not adding a new status value or dropping the body, because the existing ResponseStatus.Error already expresses this. I also drop the unused Platform.Interfaces using while I am in the file.

Callers that compare against ResponseStatus.NotFound to detect this simulated failure probably need a look, since they would stop matching. A test should enable the internal-server-error simulation on each validate path and check three things: the status is Error, the HTTP code is InternalServerError, and the response body is still present. The non-error branch should be left unchanged.